Several methods in the level-loading code store a value in a local variable only to return it or assign it on the very next line. These throwaway temporaries add noise to otherwise simple methods. Remove them so the code reads more directly, with behaviour left exactly as it is.

In the level loader, the LoadLevel overload that takes a level name, game mode and vehicle type stores the result of GetLevelData in levelData and then passes it straight to LoadLevel. The element-creation helper builds a LevelElementSerializable, keeps the LoadLevelElement result in element, and returns it. The persistent-state code elsewhere deserializes into deserializationResult and assigns that to state. None of these locals is read anywhere else, so each can fold into its single use. Call order and arguments stay the same.

I am not renaming anything, changing signatures or touching the carType parameter, which that overload still does not pass on. This keeps the change purely cosmetic. A test needs nothing new; the existing level-loading and persistent-state tests, if any, should pass unchanged. It is still worth a look that loading by name returns the same settings, and that a missing or null deserialization still reaches the state == null fallback.